The undoable list can only record and replay edits for concrete RecordItem objects. The shared list base now works on anything that implements IRecordNotifier, so other notifier types can be stored in these lists, but their insert, remove and move steps cannot enter the undo history. I want UndoableRecorder to record, undo and redo edits for any IRecordNotifier, the same way it does now for RecordItem. The undo, redo and before-listeners ordering must stay as it is. The static factories that other code uses to build these actions must accept the same wider item type.

UndoableRecorder derives from ObservableList and overrides three hooks: OnInserting, OnRemoving and RaiseListChanged. In each one, when recorder.CanRecord is true, it pushes an action into the history before calling the base, so the step is recorded before any listener reacts. It also overrides OnCleared. The actions come from static factories, CreateInsertAction, CreateRemoveAction and CreateMoveAction. Each factory has one overload that takes the UndoableRecorder and reads its recorder field, and one that takes an ICounter and an explicit IColumnInfo. The factories build the nested InsertAction, RemoveAction and MoveAction classes. Each of those keeps the list, the recorder, the item and the index or pair of indices it needs to replay the step. Everywhere the item is typed as RecordItem.

The need comes from below. The adapter list base is being rewritten so that Add, Insert, Remove, RemoveAt, Move, RaiseListChanged and CreateChangedArgs work on IRecordNotifier instead of a type parameter. ItemCollection follows the same way: GetIndexed, GetByKey, IndexOfState, InsertItem, MoveItem and the virtual OnInserting, OnRemoving and OnMoved now use IRecordNotifier, and its key type becomes VersionedName. Once the virtual hooks carry IRecordNotifier, my RecordItem overrides no longer match anything and will not compile. Beyond that, the item the base passes in is simply an IRecordNotifier, so the undo actions have to be able to hold one.

I could keep RecordItem inside this class and downcast in each override, the way ListRecorder casts to ReferenceRecorder on insert. But that cast is deliberate there: it narrows ListRecorder to recorded references. Here it would throw for every notifier that is not a RecordItem, which is exactly the case the task is meant to support. Nothing in these actions needs members beyond what the list itself uses, so widening the stored field and the constructor parameters to IRecordNotifier is enough. All three nested actions and all six factory overloads change the same way, so the ICounter and UndoableRecorder paths stay in step.

Existing callers that pass a RecordItem to the factories should keep compiling, because RecordItem probably implements IRecordNotifier; I still need to confirm that. Any caller that reads an item back out of an action, or out of GetIndexed, and expects a RecordItem will now need a cast or a change of type, so I have to search for those. ListRecorder and AppendRecorder get the same signature change on their overrides and factories. Whatever consumes RangeEventArgs will now receive an IRecordNotifier, and that also needs a look.

Several behaviours must stay the same. The CanRecord guard still decides whether anything is recorded. The record-before-base ordering is untouched. A move from an index to itself still returns early in the base and raises nothing, so no move action is recorded for it. The nested actions keep their indices exactly as given. Undoing an insert therefore removes the item at that index, and undoing a remove puts it back there. Nothing about the index arithmetic changes, only the item's static type.

Tests should insert an IRecordNotifier that is not a RecordItem into an UndoableRecorder with recording on. Undo should then remove it, and redo should restore it at the same index. The same round trip should be checked for remove and for a move between two distinct indices. I also want to check that a same-index move leaves the history unchanged, that nothing is recorded when CanRecord is false, and that the explicit ICounter and IColumnInfo factory overloads produce actions that behave the same way.